The route finders are skipping the last entry in both pools. In this module, the inner loop that pairs a station with every partner never reaches the final market in Ar_MarketPool. The per-good scans never reach the final good in Ar_GoodPool, on the outbound leg or the return leg. Trade routes involving that last market or last good are never found, however profitable they are. Every entry in both pools should be considered, so results are complete and match what the data holds.

Now the partner loop runs TidxLoop from 0 to UBound(Ar_MarketPool) - 1. Both goods loops, GoodsLoop and GoodsLoopRev, run to UBound(Ar_GoodPool) - 1. In VB, UBound returns the highest valid index, and a For loop's upper bound is inclusive. So the "- 1" drops the final element every time. It looks like the habit of treating UBound as a length. The result is that the last market is never tried as a partner station, and the last good never enters arStore/arStore2 in either direction. The outer idx loop runs from BRT(4) * (BlockNum - 1) to BRT(4) * BlockNum - 1. That range is a block size times a count, not a UBound, so I leave it alone.

The fix is to make each bound UBound itself. I could switch to a Count/Length - 1 form instead, but plain UBound matches how these pools are indexed elsewhere and keeps the edit small. The same off-by-one appears in the sibling route-finder variants of this module, and those get the same correction so all passes agree. In the last-block variant, the outer loop says it runs "to the end of the pool". That only holds once its bound is UBound too.

Edge cases: the pair marking now has to cover the final index. Whatever holds those marks, probably StationProcessed or a similar matrix, needs a look to confirm it is sized to UBound inclusive. arStore is built with AzGoods as its upper bound, and AzGoods + 1 needs to be at least as large as the number of goods that can qualify, or the store overflows. A test should set up a profitable pair in which the last market or the last good is the only profitable one. It should assert that the route appears and that no index error occurs.